Importing several pictures while a frame is selected puts them in the film strip in reverse order, because each one lands at the same spot. They should go in one after another from the selected frame, in the order given, or at the end when nothing is selected.

Right now ImportPictures passes filmStripControl1.CurrentSel to _project.AddImage for every picture. Each new frame therefore goes to the same index, and each one pushes the one before it further along. A batch of lime then yellow comes out as yellow before lime. I read CurrentSel once before the loop and advance my own copy after each add, so later pictures follow the earlier ones. A value of -1 has to stay -1, since that probably means append at the end. Reading the selection once also avoids depending on whether AddImage moves the selection.

The index moves only when a picture is actually added. A picture the project already holds is turned away before that, so it does not leave a gap. The test should select index 1 in the red/blue strip. It should then import the duplicate first, followed by lime and yellow. It checks that the "already" message appears and that the order ends up as red, lime, yellow, blue.